The quake map shows icons, but there is no way to find out which quake an icon is without leaving the map. Dense areas are also unreadable at full-world scale. Hovering over a quake should show its magnitude, area and time. Clicking a spot on the map should open an enlarged view of that region with its quakes, and hovering in that view should work too. The enlarged view should sit at the top right of the window and stay there when the window is resized. This matters because users watch the map to spot and identify new quakes quickly.

Right now the designer file wires the main pictureBox only to a Paint handler, pictureBox_Paint, which draws the quake icons over Globals.EarthImage. There is no mouse handling and no tooltip component, so nothing reacts to the pointer. The form's controls are panel_map, which holds pictureBox, plus the statusStrip and the menuStrip.

The form code is going to hold two Mouse objects, one for the main map and one for the zoom view. It also gets pictureBox_MouseMove and pictureBox_MouseHover handlers that pick the right Mouse by comparing the sender with pictureBox, and a Details helper for the tooltip text. The designer has to provide what those handlers need: a ToolTip and a second PictureBox, pictureBox_zoom. The ToolTip is created with this.components so the form disposes it. pictureBox_zoom goes through the same ISupportInitialize BeginInit/EndInit pair as the existing picture box.

I could put the enlarged region into a separate form, the way the new-quake popup is its own window. I would rather keep it as a control laid over the map. It is 400 by 200 at (536, 32), has a FixedSingle border, and is anchored Top | Right so it follows the right edge when the form resizes. It starts with Visible = false. Presumably the click handler shows it and sets zoomStart and zoomEnd. I add it to the form's Controls before panel_map. Adding it first puts it at the front of the z-order, so it draws on top of the scrolling map panel instead of being hidden behind it.

For events, the main pictureBox gets MouseClick, MouseMove and MouseHover. The zoom box gets its own Paint handler, pictureBox_zoom_Paint, and reuses the same MouseMove and MouseHover handlers, since the shared handlers already tell the two senders apart. The zoom box gets no click handler, because clicking inside the enlarged view isn't part of this task. The form code also calls pictureBox_zoom.Invalidate wherever pictureBox is invalidated, so the zoom view stays current after a feed refresh or an image change.

There are edge cases. WinForms fires MouseHover only once per entry into a control, so the hover handler calls m.ResetMouseHoverArgs to re-arm it; otherwise the tooltip would not update as the pointer moves between quakes. A click near the map's corner has to keep the zoom region inside the image rather than running off it. The tooltip is shown relative to the sender with a 12-pixel offset, and it is hidden when nothing is under the pointer.

Tests should raise the protected On... methods through reflection. They should pin down three things. First, hit-testing on the main map finds a quake within 7 pixels and misses at 8. Second, a click followed by a zoom paint places the quake at the expected ZoomDisplayLocation, and PointingAtQuakeZ finds it there. Third, a click at the bottom-right corner clamps the region. Those tests reach map.pictureBox_zoom directly, which is why it is declared internal like pictureBox, while toolTip can stay private.